The libudev wrapper methods have names that do not match the native calls they bind. For example, `GetDevnode` currently wraps `udev_enumerate_ref`, and `GetParent` wraps `udev_get_userdata`. This makes the HID and joystick device code hard to read and easy to break. Each wrapper should be named after the libudev function it actually calls, with no change in behaviour.

Right now `GetDeviceInfo` reads the hid ancestor's HID_ID, HID_NAME and HID_UNIQ through `GetPropertyEntry`, and it fills `Path` through `GetSysnumEntry`. Neither name says which libudev function is behind it. The mismatch is clear in the loader and in `PrimaryNative`. `GetDevnode` is bound to `udev_enumerate_ref`, `GetMonitor` to `udev_enumerate_new`, and `GetAttributeValue` to `udev_enumerate_add_match_subsystem`. Anyone reading a call site therefore gets the wrong idea of what it does. My plan is to rename each wrapper after its entry point, so `udev_enumerate_ref` becomes `EnumerateRef` and `udev_enumerate_new` becomes `EnumerateNew`. I am renaming rather than adding comments because the call sites are where the confusion lives. That rename frees the `GetDevnode` name for the devnode getter. In this file, the property lookups move to `GetPropertyValue` and the path lookup moves to `GetDevnode`. I still need to confirm that the binding behind the new names is the same native function the old names reached, probably `udev_device_get_property_value` and `udev_device_get_devnode`.

All four classes need the same rename: `LibudevLoader` and the Primary, Secondary and Tertiary native classes. `JoystickDeviceMonitor` also needs to switch to the new names for the monitor and enumerate calls. Because names are being reused, a leftover caller of an old name could compile and silently call the wrong function. A full search for every old name is required. Tests should check that HID enumeration still returns the same `Path` (the device node), vendor and product IDs, name and serial as before. They should also check that the joystick scan still finds input devices.